The device twin configuration provider hard-codes the number 78 as its default exit code when it needs the process to restart. It also does needless casts to long on the desired-properties version and gives its callback parameter the unclear name `e`. The exit code should come from the project's shared definition of the restart-requested code, so all exit paths agree and can be understood without guessing.

When no exit action is supplied, the constructor falls back to `Environment.Exit(78)`. The number means "restart requested", but only someone who already knows that convention would see it. I'll point the fallback at the `ExitCodes.RestartRequested` constant. That still needs a look to confirm it exists and carries the value 78, because the supervisor relies on that exact code. A test that injects no exit action can't observe the exit without killing the process, so the one check worth having is that `ExitCodes.RestartRequested` equals 78.

While I'm here, the `(long)` casts on `Desired.Version`, in both the post-`GetTwinAsync` check and `OnDesiredPropertyChangedAsync`, look redundant. That is probably because the property is already a long. I'll drop them, and the comparison with `_lastReportedVersion` keeps its meaning. I'll also rename the unused `e` parameter to `userContext`, which says what the SDK passes there. Neither of these changes behaviour. The existing tests for desired-property handling and the "not applied" `InvalidDataException` should keep passing unchanged.